In the stage-table rule test, expected enum values are written as bare integer casts such as (StageType)1 and (DungeonType)2. A reader cannot tell which stage or dungeon type is meant. The assertions should name the intended members so the test reads clearly.

In RuleTests, the StageTableData test checks that a row with no trap parses to stageType (StageType)1, and that the trapped row's stageData.dungeonType is (DungeonType)2. These casts compare correctly, but they hide intent. If an enum is reordered or renumbered, the test either breaks confusingly or passes on the wrong meaning. I'll replace them with the named members: StageType.Boss for 1 and DungeonType.Daily for 2. Before relying on that, I still need to confirm those are the members at those values. The same cleanup is happening in the alchemy tests, where (AlchemyOption)1 becomes AlchemyOption.MAN_ADD_DAMAGE, so the style stays consistent.

The asserted values stay the same, and the parsing behaviour being pinned down is unchanged. The other checks on this path still hold as before: bUseTrap, aMonIndex defaulting to { 0 } for "0" and "[]", and worldNum 3 with stageNum 7. No production code needs to change.